Starting a match (for example HotSeat) hangs when the rules map pool holds exactly one map and no test or first level is set. The match should simply start on that map. Separately, one tank list names the last tank twice and should name each tank once.

The level-selection loop in Match keeps going while _testLevel and _firstLevel are both null. It breaks only when previousLevel != _currentLevel and RulesPanel.MapPool.Count != 1. With a single-map pool the second test is always false, so the loop never breaks and the game freezes. The intent is to reroll only so a multi-map pool does not repeat the previous level, and a one-map pool has nothing else to offer. I will break when the level differs or the pool count is exactly 1, and fix the comment to match. A multi-map pool still rerolls on a repeat. I still need to check what an empty pool does here, since neither break test clearly covers it. A test should run HideModeSelection HotSeat on a one-map pool with a timeout, check that the loaded level is that map, and clear the pool afterwards.

While in Match I also fix a tank array initialiser that lists _tanks[7] twice. It probably counts or updates that tank twice. Each of _tanks[1] through _tanks[7] should appear once.